The server list refresh button we add has two problems. First, when the player leaves the server list page, we stop tracking our copy of the button but leave it in the scene. Each new visit then builds another copy, so stray buttons pile up. Second, the refresh action is attached to any UnityEvent whose field name contains "select". That includes deselect events, so the list refreshes just when focus moves off the button. The button should exist only once, and it should refresh only on click, press or select.

Right now the scan looks up the MenuPageServerList page. When the page is missing or inactive, it sets srvBtn and srvBtnText to null and schedules the next scan 0.15 seconds out. It never destroys the GameObject it cloned, so the next visit builds a new button and the old one is orphaned. The disabled-option branch already destroys the copy before clearing the reference. I will do the same in the page-hidden branch, with a null check, because the field is often already null. That keeps the existing null-then-rebuild flow, so a return visit still creates exactly one fresh button. Only keeping the old instance and reusing it would be riskier, because the page may recreate its own hierarchy, and the comment already says the next visit rebuilds. The other file that carries this same routine needs the identical fix.

The wiring loop filters UnityEvent fields by a case-insensitive name match on click, press or select. It skips Button components and anything that is not a plain UnityEvent. "Deselect" contains "select", so a field such as onDeselect gets silenced and rewired, which both drops its original behaviour and fires a refresh on deselect. I will keep the select match but exclude names that contain "deselect", again without regard to case. The comment on the twin copy already says deselect events keep their behaviour, so this makes the code match it. A test should cover three things: leaving and re-entering the page leaves one button; an onDeselect field keeps its listeners; and onSelect and onClick still trigger the refresh.